A comment in the troop-training start test points to "#17", an issue number. That reference means nothing to someone reading the test now, and it will go stale. The comment should explain the behaviour in plain words, without pointing to a tracker entry.

The test reaches home and reads the player's `UserProfile` from `GameManager.instance.profile`. It records `GetTroopCount()` as `held` and counts swordsmen in the server state. Then it taps through the troop camp and train buttons. The comment above explains that a new player starts out holding the start's troops, so trained troops add to that amount. That is the reason the test uses a baseline rather than assuming zero. The comment also cites "#17", which a reader cannot act on, and the sentence is complete without it.

I am only changing the comment. I keep the explanation and drop the parenthetical reference. I am not touching the assertions, the baseline logic or the tap sequence, so the test's behaviour stays exactly as it is. There are no edge cases and nothing else needs to change. Running the test afterwards should only confirm that nothing broke.